The WCF host setup in the librarian service names its named-pipe binding `tcpBinding`, which is misleading: the endpoint actually uses a local named pipe, not TCP. Rename it so the code says what it does and nobody is misled into thinking a TCP port is involved.

Right now the host setup builds a NetNamedPipeBinding with security mode None, sets its SendTimeout and ReceiveTimeout from Timeout, and passes it to AddServiceEndpoint at the net.pipe address for LibrarianWCF. The variable is still called `tcpBinding`, probably left over from an earlier TCP transport. Anyone reading the endpoint registration could reasonably assume a TCP listener exists and start looking for firewall or port configuration. I'm renaming it to `pipeBinding` and nothing else. The binding type, security mode, timeouts, address, Faulted handler, Open(Timeout) call and GC.KeepAlive stay exactly as they are.

The variable is local to this try block, so only its declaration, the two timeout assignments and the AddServiceEndpoint call need updating. I'm doing the same kind of cleanup in another file: dropping an unused lambda variable in the log relocation and simplifying the timer constructor argument. Behaviour shouldn't change, so a test only needs to confirm that the host still opens and a client still connects over the pipe.